Creating a POS store can't be done yet, because the create and update payloads are empty. Store hierarchies and hierarchy folders also accept a blank name. Creating a store needs its brand, store code, name and menu group, plus whether it is the first corporate store. Updating a store needs its features. Store listings should show the menu group name, and hierarchy and folder names should be mandatory.

Today StorePos_CreateDTO and StorePos_UpdateDTO are empty placeholders, so the create and update calls carry nothing useful. StorePosDTO exposes location, logo and content folder data but does not name the store's menu group. StoreHierarchyDTO and StoreHierarchyFolderDTO take a Name with no constraint, so a form bound to them can submit an empty name. I'll mark Name with [Required] from System.ComponentModel.DataAnnotations. The Blazor forms probably validate through data annotations, so the rule would live on the DTO and not be repeated in each component.

For create I'll add BrandId, StoreCode, Name, an int StoreMenuGroupId and IsFirstCorporateStore. StoreCreateAction is gaining NewGroup = -2 and CorporateGroup = -1, so the menu group id probably carries those negative sentinels when no real group is picked yet. Whoever handles the request needs checking that it reads them correctly. For update, StoreKey identifies the store and Features defaults to an empty list, so a missing list is never null. For tests I'd cover that a blank hierarchy or folder name fails validation, and that Features serializes as an empty list and not null.